The mini scale drawn for a Y axis should round its X and Y step ranges to the nearest user-friendly value: a power of ten times 1, 2 or 5. Today the call that computes these ranges pairs Allow2 with Scale_1_5. That second flag probably does not enable multiples of 5 the way Allow2 enables multiples of 2, so the mini scale can end up with steps that are not one of those friendly values.

In the mini-scale setup the code first flips a negative m_dYGoalValueRange to positive. It then calls AxisBase.CalculateUserFriendlyScaleRange twice, once for m_dXGoalValueRange and once for m_dYGoalValueRange. Both calls use UserFriendlyScaleCalcCondition.Nearest and the flags Allow2 | Scale_1_5. The results are stored in m_dValueRangeX and m_dValueRangeY, and the format strings go out into m_strXValueFormat and m_strYValueFormat. Allow2 reads as a per-multiple permission. Scale_1_5 looks like a different kind of value, perhaps a preset, so OR-ing the two probably does not give "allow 2 and 5". I still need to check the ScaleMultipleFlags definition and how CalculateUserFriendlyScaleRange reads its flags to be sure.

The fix is to use Allow5 in place of Scale_1_5 in both calls, keeping the X and Y paths consistent and leaving the Nearest condition alone. I'm not changing the rounding routine itself, because other callers probably rely on its current behaviour. Other files are also being moved onto renamed axis helpers such as CalculateRequiredWidth and CalculateAxesXYBounds, so this file has to build against that updated API. A test should pass goal ranges near the boundaries, for example just above 2 and near 5 times a power of ten, and check that the nearest 1, 2 or 5 multiple is chosen for both ranges. It should also cover a negative Y goal range, which is made positive before rounding.